A media source whose creation data asks for Media Foundation cannot play on the Media Foundation player today. Building its playback services throws "The Media Foundation player is not installed", and no service is handed out. The video control cannot open, play, pause, seek or finish such a source.

Such a source should load on the Media Foundation player and follow the control through play, pause, seek and its natural end. Where the platform is missing, it should play on DirectShow instead, record "MF not installed" as the reason, and switch its framework type to DirectShow. Both paths need test coverage.

The player tests currently cover a DirectShow source opened and driven through play, pause and stop by the control's state machine, a live source refusing pause, and a tour moving to its next item. The NativeSource test double always reports a one-minute duration, both in its metadata end time and in Duration. No test asks for Media Foundation, because the Media Foundation service factory's Create throws PlatformNotSupportedException and GetService returns null. The factory is being rebuilt so that it makes the pipeline, presenter, control, audio, clock, stream-consumer, buffer-fullness and diagnostics services over the pipeline's player. Its support check will read a platform switch that can be set.

I want two tests. The first sets MediaFrameworkType to MediaFoundation on a non-live NativeSource and loads it synchronously. It asserts PlayerType.MF, then reaches the player control service through the InternalMediaSource's MediaFrameworkServiceProvider. It checks that control.Play and control.Pause leave the player in Playing and Paused. It then sets the control's Position to 600 ms past StartTime while paused and expects the source's Position to equal that target exactly. Playing on must raise the control's Completed event, after which IsCompleted is true and Position sits exactly on EndTime. Those last two pin down how the end of the presentation is reported, not only that it happens.

A one-minute clip is useless for a completion test, so NativeSource gains a constructor that takes a duration. The existing constructor chains to it with one minute, which leaves every current test unchanged. For the Media Foundation test I use 800 ms, seek to 600 ms, and wait up to five seconds on a ManualResetEvent set from Completed. That leaves a wide margin over the remaining 200 ms on a loaded machine without making the suite slow.

The second test asks for Media Foundation with the platform switched off. It expects PlayerType.DS, the creation data's MediaFrameworkType rewritten to DirectShow, and PlayerTypeDecisionReason equal to "MF not installed". It also checks that the control still reaches Started on Play. I switch the platform off after the source is created but before Load, since the player type is probably decided at Load. I restore it in the finally block before unloading, so a failed assertion cannot leave it off for other tests.

The switch is a single shared flag, and that decides where these tests live. I could put the Media Foundation tests in their own class, which the class summary's list of jobs would otherwise suggest. But xUnit runs test classes in parallel and the tests of one class one after another. A separate class would let the fallback test turn the platform off while another class's test is loading a Media Foundation source. Keeping everything in MediaPlayerTests serialises them, and I note that in the summary so nobody splits the class later without thinking.

Cleanup follows the existing pattern and runs in the finally block. It detaches the control by setting Control to null, unloads the source synchronously, and disposes the control. The fallback test also needs the SyravexMediaFoundationCommon namespace for the platform switch. I still need to check that the player control service exposes State, and that Completed fires once on the control's thread.